GuiAnchor's layout code is hard to read and maintain. Its locals have meaningless names like zero, zero2, zero3, vector, num and num2. Several of them are set to Vector2.zero or Vector3.zero and then overwritten on the very next line. Null checks are written as double negations. A multiply-by-one appears for no reason. Anyone adjusting how sprites, colliders, masks or text follow the screen size has to decode this first. I want the file readable at a glance, with names that say what each value is. Runtime behaviour must stay exactly as it is now.

Right now the resize path works like this. For the sliced sprite, the tiled sprite, the box collider and the UI mask, it takes the screen extents, subtracts a margin, and falls back to the current size (or, for sprites, the overridden size) on any axis whose margin is -1. Sprites are then scaled by a percentage and truncated to whole units. The collider's centre is then computed from a fraction of the screen. The text mesh is measured, re-anchored, shifted by a fraction of its size, and optionally word-wrapped and scaled down. All of this runs through locals named zero through zero5, dimensions2, size2, vector, num and num2. The names carry no meaning, and one block reuses the same name for two different things. In the collider block, size first holds the collider size and then the collider centre.

Several patterns cause the confusion. Variables are initialised to Vector2.zero, Vector3.zero or Vector3.zero for vector2, then assigned again right away, so the first value is dead. Checks like !(tk2dTextMesh != null) and !(tk2dCamera != null) || !(trans != null) are awkward ways of writing == null. In UpdateTransform, the screen width and height are multiplied by 1f, which does nothing.

I'll rename by role. In the sprite blocks, dimensions stays as the sprite's current or overridden size and the computed value becomes newDimensions. Each if block has its own scope, so the tiled block can reuse the same names. In the collider block I'll use current and target; since the block deliberately reuses one pair of variables for size and then centre, neutral names fit better than ones tied to "size". For the mask I'll use size and newSize. For the text, textSize, position, wordWrapWidth and scale. In UpdateTransform, width, height, middleY, centerX, anchorPosition and position. I'm not splitting the collider block into separate size and centre variables or pulling out helpers. The goal is a rename with no change in structure, so the result is easy to check against the current behaviour.

A few edge cases need care to stay identical. The null checks move from the double negation to == null on Unity objects. Both forms use Unity's overloaded operators, so destroyed objects are still treated as null. Removing the *1f is exact for floats. In the text block, the size must still be measured before UpdateTransform runs. The scale limit must still compare against that earlier measurement, not a fresh one after the word wrap is committed. The (int) truncations stay where they are. In the collider, the centre vector still keeps current.z, which now holds the centre's z after the reassignment, as it did before.

Nothing outside this method appears to depend on these locals, so no other files should need changes. The existing comments stay attached to the same statements. The text-block comments still describe the same behaviour under the new names.

A test should confirm nothing moved. It should set up a camera with known extents and check the resulting sprite dimensions, including a margin of -1 and a fractional percentage that gets truncated. It should check the collider size and centre, including a zero centre fraction, and the mask size. For text, it should check the position offset and the scale when the measured width exceeds tk2dTextMeshMaxWordSize. It should also check that UpdateTransform still places each anchor combination at the same position, with and without percentage offsets.